The email notification methods are hard to read because their locals carry a stray "2" suffix (connection string, query, parameter array, body) and the SMTP settings are read into variables spelled "STMP", even though the config keys they read are spelled "SMTP". Several controllers have the same problem with cryptic locals such as `ll`, `cc`, `amd`, `sc` and `RCCmp`. I want these names made clear and consistent so the code is easier to maintain and search. The emails sent, the log output, the config keys read and the API responses must not change.

Each of the notification methods builds its email the same way. It reads host, port, user, password and sender from `ConfigurationManager.AppSettings`, creates an `SmtpClient` and a `MailMessage`, and builds an HTML body around a table from `GenerateHTMLTableFromSQL` or `GenerarTablaHTMLDesdeSql`. It then logs and sends. The logic works. The problem is the naming. The locals `connectionString2`, `query2`, `parametros2` and `body2` suggest a first version that doesn't exist, and `portSTMP`, `usuarioSTMP`, `passwordSTMP` and `emailfromSTMP` misspell the protocol. That makes a search for "SMTP" miss them, and they don't match the `portSMTP`, `usuarioSMTP` and similar keys they are read from.

This is a rename only. I'll drop the numeric suffix and fix the spelling, and leave every string literal exactly as it is. That includes the config key names, the stored procedure text with `@NumeroDeposito`, `@Generadorid`, `@DocumentoTransporte`, `@Aduana` and `@Manifiesto`, the table captions, and the log message prefixes. I considered going further and pulling the repeated SMTP setup and HTML wrapper into a shared helper, since the code plainly repeats it. That would change structure and risk behaviour in a change meant to be cosmetic, so I'm leaving it for later. The same applies to the malformed closing tags in the disclaimer (`</ p >`, `</ body >`). Fixing them would change the email content, which this task rules out.

The main risk is a name collision, and C# is strict about it. A local can't reuse a name already declared in an enclosing scope of the same method, even if that declaration comes later. The hunk context shows a `body.AppendLine` in an earlier method. I need to confirm that `body` is local to that other method and that none of the three methods I'm touching already declares `body`, `connectionString`, `query` or `parametros` outside the `try` block. If one does, the compiler will reject it. I'd rather catch that now than assume the suffixes were arbitrary.

The other renames follow the same rule. In the controllers, `objK` and `kt` become `kit`, and `ll` and `cc` become `rtaCaratula` and `despacho`. `intcuit` becomes `cuit`, `RCCmp` becomes `comprobantes`, `amd` and `amaD` become `fechaDesde` and `fechaHasta`, `sc` becomes `subCuentaDatos`, and `j` becomes `json`. In the `CampoMensajeLog` helpers, `IdCliente` becomes `mensaje`, since it never held a client id, and the token parts get names like `usuario` and `partes`. Every use of each variable has to move with it, including the `out` argument to `long.TryParse`, the `JsonConvert.SerializeObject(subCuentaDatos)` call in the error path, and the `rtaCaratula.Msg` concatenation.

A few edge cases stay exactly as they are. The null-coalescing `?? string.Empty` on the SQL parameters remains, and so does `Generadorid.ToString()`. `using (smtpClient) using (mailMessage)` still disposes both objects. The `CampoMensajeLog` helpers still index `[1]` after splitting on ':', so their behaviour with malformed headers is untouched, for better or worse.

For verification, the build has to succeed, because that is the real proof no name collided. A test should pin down that each notification method still produces a body containing the generated table under the same caption plus the disclaimer text, and still writes the same log lines. The controller endpoints should return the same payloads as before. If there are existing tests around the subcuenta or caratula endpoints, they should pass unchanged.